The same ideas go by different names across the model and connector code. The strict joint comparison, where section and material names must match, is called ByProperties in some members, CompleteProperties in beams and Results in branches and chords. Section shapes vary the same way, for example BuiltUpI versus ISection for I sections. This makes the code hard to read and easy to get wrong. Every member should use one shared set of names for both, with no change in behaviour.

In this brace class, object.Equals casts to IBrace and delegates to Equals(brc, JointComparisonMethod.ByProperties). Under that method, m_section must also equal other.Section; under any other method, only shape, rotation and slope have to agree. The flange-symmetry property returns true for a null section or any shape other than BuiltUpI, and compares top and bottom flange thickness and width only for BuiltUpI. The rotation check allows 0 or 180 degrees (within MIN_ANGLE_DEG) for BuiltUpI and UChannel, and only 0 for WShape. Beams use CompleteProperties for the same strict meaning, branches and chords use Results, and connectors use SectionShapes.ISection. The behaviour is the same everywhere; only the names differ.

I want one strict member, JointComparisonMethod.Strict, and short shape names: I, C, T, and L for angles. I am renaming rather than adding aliases with the same underlying value. Aliases would keep both names alive. Two aliased labels in one switch also collide at compile time.

Every reference in this project and the connector project has to move together. That includes the beam and column symmetric-flange logic and the branch rotation switch. BuiltUpIWeldedLamellar keeps its name. If any of these enums are persisted or shown by name, saved data could break, so that still needs a look. Tests should confirm that object.Equals still requires matching section names, that the 0/180 and 0-only rotation rules per shape are unchanged, and that flange symmetry is still only checked for I sections.